The keep-alive countdown field in SceneManager is named `bingTimer`, which looks like a typo for "ping". The name hides what the field is for. Anyone reading the keep-alive logic has to guess its purpose. It should carry a name that plainly says it times the periodic ping, with behaviour unchanged.

In the update path, when `GlobalScript.sfs` is set and no game is in progress, the private float `bingTimer` counts down by `Time.deltaTime`. Once `(int)bingTimer <= 0`, which happens as soon as the value drops below 1 because the cast truncates, it resets to 20 and sends the "RTI" extension request. The field is the keep-alive ping timer, so "bing" is just a misspelling. I rename it to `pingTimer` in the declaration and at the decrement, the comparison and the reset.

This is a pure rename. The initial value of 20f, the truncation check, the reset and the request all stay exactly as they are, including the quirk that the request fires slightly before the timer reaches zero. The field is private, so only uses inside this class matter. I still need to search the rest of the class for any other reference, since a missed one would fail to compile. No test needs changing beyond confirming that the ping still goes out on the same cadence.